The Olympus UI panels do not compile once new types with clashing short names are present. Vector3 becomes ambiguous with UnityEngine's type, and short names like TakeAchievementRewardReturn no longer resolve uniquely. This panel, and its siblings, need to build again with their behaviour unchanged: same achievement subscriptions, same drag handling.

This file imports UnityEngine, System, SolriVio.Base and SolriVio.Client.Command, among others. It refers to Vector3 and to TakeAchievementRewardReturn by short name, and relies on the using directives to resolve both. Something elsewhere now probably brings in other types with those same short names, so the compiler reports the references as ambiguous. Vector3 clashes with UnityEngine.Vector3. The command-return class also appears to exist in another imported namespace, since sibling files have to spell out SolriVio.Message for ComposeItem and UpgradeGoddessQualityLv.

I won't drop or reorder the using directives, because the file still needs everything they bring in. Instead I'll add a file-level alias that binds Vector3 to UnityEngine.Vector3. For the subscribe in setup and the unsubscribe in teardown, I'll write the full name SolriVio.Client.Command.TakeAchievementRewardReturn. Both sides have to name the same type, or the handler leaks.

The sibling panels get the same treatment. Their static OnExecute events are fully qualified, apart from Command.TakeHonorReward, Vector3 is aliased, and one file also needs a Color alias. After the change, the project should build cleanly, and each panel should still add and remove its handler from the identical event.